The restaurant tests leave two paths unchecked. The first is the menu products query, which prices each product under the first sale document type. Today only the category view's prices are checked, so a wrong or missing price in the products list would go unnoticed. The second is making and updating a hall order, which is not exercised at all. I want the products list checked for its codes, prices and category name once a sale document type exists. I also want a record of where order creation and update stop for a login without a lock serial, and proof that no invoice is left behind.

Right now the menu test builds a category with products 101 and 102, seeds Sl_PriceList with 50000 and 70000, and checks those prices through GetMenuCategoryQuery. GetMenuProductsQuery is never called. It picks its price under the first sale document type, and the test database probably has no such type at that point. Without one, the products query has nothing to price against, so it cannot be checked until a type exists.

I could insert a document type row with raw SQL next to the price-list insert. I would rather make it through CreateDocumentTypeCommand from the WareHouse module, with ParentCode 1, StateInOut.Out, and documentable, inventory-effectable and active all set. That way the row has whatever shape that module really gives it, and the test will not drift if the table gains columns or defaults. It needs the WareHouse DocumentType commands namespace and the sale DocumentType enums namespace imported. I create the type after the category assertions and before the deletion checks, so the earlier checks run against the same state as before. Then I call GetMenuProductsQuery for the lunch menu, cast to short as the query expects, and order the results by code. I assert codes 101 and 102, prices 50000 and 70000, and "Starters" as every product's CategoryName. The products list and the category view should agree on price.

Ordering is the second gap. CreateOrderingCommand and UpdateOrderingCommand first look up which sale models the user may order under, and that lookup goes through GetLockDetailsQuery. The plain SignInAsync login has no lock serial, so both commands end in an ArgumentNullException. I don't want to invent lock data in a test. Instead I record where the commands stop: the exception type, and a stack trace that names GetLockDetailsQuery. The name check guards against some other null slipping in earlier and the test passing for the wrong reason.

The inputs should look like a real order, so the failure clearly comes from the lock step and not from validation. For create that means a hall order with SaleModelCode 2, one item (product 101, quantity 1, sum 50000), and a hall part with table 1 and two guests. For update it is a hall order with the same item. After both calls I query Factor and expect it to be empty, which shows the check runs before any order or invoice row is written.

These tests should pin down three things. The products list prices under the first sale document type, created as the WareHouse module creates it. Every product carries its category's name. Both order commands reach the lock lookup and leave no Factor rows behind. Other test files, such as the customer club ones, are changing around the same time, but this file needs only the two new imports beyond the test code itself.